The tab-separated log that the Mk5 logging code writes can have header and row columns that do not line up. When an SPM status or schedule record is missing, the placeholders do not match the number of header columns. When an SPM additional-info record is missing, its header columns are left out entirely. The RTD section pairs each column name with the unit and value of a different parameter. Calling LogAllIOsAsync without a sender does not work either. I want every row aligned with its header and every value under its own name, so the logs can be trusted and parsed.

LogSPMAsync appends header and row cells per SPM. Its doc comment says each SPM adds four or five header columns, and the fifth depends on logStatus. When either the status record or the schedule record is null, the method always writes five "/" placeholders. With logStatus false, the row gets one more cell than the header, and every later column shifts right. I will write the placeholders as four fixed cells plus one more only when logStatus is true. Then the count follows the same rule as the header. I also need to reword the doc comment and the inline comment, because "five" is no longer always true.

The SPM additional-info loop has the opposite fault. The three header cells (the info's Text, the carpet initial value and the peak initial value) are appended only in the branch where a record is found. The null branch still writes three "/" row cells. So one missing record leaves the row three cells longer than the header. The header should not depend on whether the controller answered. I will move the three header appends above the null check, so both branches share them and only the row content differs.

In the RTD logging, the first loop takes each header name from busyVisPars[i]. It takes the unit suffix and the row value from allVisPars[i]. These are different lists, so the name and the data can come from different parameters. The second loop does the same: names come from activeCompressors[i], while units and values come from allVisPars[i]. The cause is the same in both loops. The loops were probably copied, and the index went into the wrong collection. I will make each loop read the name, the unit and the display text from the list it is walking. I will not rebuild the lists, because the filtering that produces them looks intended.

I also notice that the second loop runs to maxParticipants but indexes activeCompressors. That only stays in range if activeCompressors has at least that many entries. I am not changing the bound here, but it needs a separate look.

LogAllIOsAsync has udpSender as an optional parameter with a default of null. The body probably uses it to send requests, so a caller who leaves it out would fail later. I will create a Mk5UdpSender when none is passed and set its ControllerIP to IpAddress and its NetworkCardIP to NetworkCardIp. That keeps callers who pass their own sender unchanged and makes the default path usable. Other methods should be checked for whether they construct senders the same way, so this one stays consistent with them.

Tests should build header and row through each path and compare the tab-separated cell counts. For LogSPMAsync, cover a missing status or schedule record with logStatus true and with logStatus false. For the additional-info section, cover a missing record. For RTD, the busy and compressor parameters should each differ from allVisPars at the same index, and the test should assert that each header name sits directly above its own value with the matching unit suffix. A last test should call LogAllIOsAsync without a sender and check that it reaches the configured controller address instead of failing.